The timing, effect, sound and collider helpers are called differently from one enemy or weapon script to the next. Each caller uses its own parameter names for the per-frame action, the completion callback and the stop condition, and passes its own mix of optional flags. Now that these helpers share one signature, the ice field bat enemy no longer matches it. It needs to build and behave as before: move toward its target, dash-attack through it, play its attack sounds and enable damage colliders on its attack and fireball effects.

The bat calls `TimeExpand.StartCountdownTiming` in two places. "MoveToTarget" passes only the owner, target and name positionally, then names its callbacks `realTime` (per-frame velocity), `targetTime` (stop moving and zero velocity unless attacking) and `execFunc` (stop once the direction to `moveEndPosition` flips, or when frozen or stunned). "AttackingToTarget" already passes `0, -1` positionally but still names its stop condition `execFunc`. The other callers in the project use different names again, such as `contentUnityAction`, `completeUnityAction` and `stopTimingConditionUnityFunc`. That is the inconsistency the shared helper signature removes. With the new names `executionFunction`, `callBack` and `addEndExecutionConditions`, the old names in this file no longer bind.

I'm renaming the arguments instead of adding compatibility overloads in the helper. Keeping the old names alive would keep three vocabularies for the same three concepts, and the other callers are moving to the single one at the same time. For "MoveToTarget" I also pass `0, -1` positionally, the same as the attack dash already does. The timer then loops until its end condition fires, and the call no longer depends on whatever defaults the helper has. I should confirm that `-1` still means "loop until the condition ends it" under the renamed `cycle` parameter. The cliff wolf's loops use `cycle: -1` the same way, so it probably does.

The two sound-creation calls end in `destroyObj: true`, which the new signature doesn't take, so I drop it. This is an edge case: if auto-destroy is no longer the default, the audio objects could linger. The double-gun caller drops a similar `isAutoDestroy: true` flag, so the helper probably handles cleanup itself now, but I still need to check that. `OpenClosedCollider()` becomes `OpenClosedCollider(true)` on both the dash effect and the fireball. The orangutan boss already calls it as `OpenClosedCollider(true)` / `OpenClosedCollider(false)`, so the argument now says explicitly whether the collider opens or closes. Both sites here mean "enable damage", so `true` is correct.

No logic changes. The velocity lambda, the dot-product stop tests (`<= 0` for moving, `< 0` for the dash) and the freeze/stun check stay as they are. The rest of the project has to move with this file. Every other `StartCountdownTiming`, `CreateEffect`, `CreateSound` and `OpenClosedCollider` caller needs the same treatment, or the build breaks somewhere else.

A test should pin down the following. The bat moves toward its target and stops when it overshoots, or when it becomes frozen or stunned, leaving velocity at zero unless it is attacking. The dash keeps going until it passes `attackEndPosition`, then recycles the attack effect. The attack and fireball colliders are enabled during the attack. The attack sounds play, and their objects don't pile up in the scene afterward.